Building a palette from a cell grid fails when the grid uses more than seven distinct colors: the palette builder throws an index-out-of-range error. Palettes should be built from any image whose distinct cell colors fit within the source color array, without crashing.

The palette builder collects distinct cell colors into TempColorArray, which is sized to the constant MAX_NUM_PALETTECOLORS, 7. Each new color found while scanning rows and columns of cellArray goes into the next slot, counted by NumUsedColors. So an eighth distinct color writes past the end and throws. Every cell color comes from colorArray, so the distinct colors can never outnumber colorArray.Length. Sizing the buffer to the larger of 7 and colorArray.Length removes the overflow. Keeping the constant as a floor means small source arrays still get the old capacity, and I leave the rest of the build untouched.

NumUsedColors is still a byte, so I should check whether that can wrap on very large source arrays. I also update the copy constructor's comment, because it no longer holds that a built palette has at most seven colors. A test should build a palette from a grid with eight or more distinct colors and confirm that every one appears without an exception.